Three small problems in the main form. The open-file dialog doesn't get its translated title, while the save dialog does. A language picked from the Language menu, including the invariant one, isn't stored when it is picked, so the program may not start in it next time. The update check should take its site address from the program's .config file, and an environment variable should be able to override it, so test or mirror servers can be used without rebuilding.

When TranslateUI fills the dialog texts, ofd.Title is read with the key "of.Title", but every other entry follows the control name: "ofd.Filter", "sfd.Filter", "sfd.Title". The resource for the open dialog's title is probably "ofd.Title", so the lookup misses and the open dialog goes without its translated title. The fix is to correct the key to "ofd.Title", not to add a second resource.

Both language handlers, the culture menu and mnuLang_Invariant_Click, only run TranslateUI and set the thread cultures. Nothing persists the choice at that moment. I'll call SavePrefs right after the cultures are set, inside the same If block, so saving only happens when the language actually changes. I still need to check that SavePrefs writes the current culture and is harmless to call while the form is running.

For the update check, I'll add LoadWebSettings, to be called from Sub New. It reads FINDFILE_WEBSITE first and falls back to the appSettings key "WebSite". The comparison with "" in VB treats Nothing as empty, so an unset variable and an empty one both fall through to the config. Then downloadPath is WebSite & "version.txt", which assumes the address ends with a slash. If neither source is set, downloadPath becomes the bare "version.txt". The check then fails, and HasNewVersion reports that failure as "no update".

Tests should pin down four things: the open dialog's title comes from the resources, the chosen language survives a restart, the environment variable wins over the config value, and the config value is used when the variable is absent.